The engine craft row decides whether an engine is part of a set by comparing its numeric id against a hard-coded 13. It resets set fans and drills using a hard-coded 14 in the same way. If the enum order ever shifts, these checks quietly misclassify parts. The set boundaries should follow the actual first set member of each enum, so inserting or reordering entries doesn't break set handling.

Right now eauipDrill casts id to int and treats anything at 13 or above as a set engine, then takes the suffix after the underscore to find the matching parts. When equipping a plain engine, it checks curfanId against 14, curengineId against 13 and curdrillId against 14 to decide which parts fall back to BasicFan, BasicEngine and BasicDrill. Those numbers only hold while each enum's first set member sits at that exact position. The drill row has the same literals, and I'm cleaning up the other magic numbers around the project along with these.

Rather than adding named threshold constants, I'll compare the enum values directly against the first set member of each enum: SwordEngine_swear, SwordFan_swear and SwordDrill_swear. That keeps the boundary tied to the entry itself, so it moves if the enum changes. It does assume that every set member comes after the Sword one in each enum, and I should check that. A test should confirm that a set engine triggers the suffix path, that the engine just before SwordEngine_swear does not, and that equipping a plain engine resets every set part.